Several names in the device SDK are unclear or misspelled. The base list-buttons class has an accessor called `deviceType()` that returns the device instance, not a type. The lock string table is named `LX`, and the attribute-name table is spelled `AtributeNames`. The names should say what they hold, so that call sites read correctly and nobody is misled.

The base list-buttons class exposes `protected SOLNOTECListButtonsDevice deviceType() => device`. It hands back the device object itself. Callers like the interlock list subclass use `deviceType().Name` in `newList` and `setMode` to build console messages, and that reads as if they were logging the name of a type. I'm renaming the accessor to `getDevice()`, which matches the sibling accessors `uiOwner()` and `deviceSettings()` as plain getters. I'm not exposing the protected `device` field directly because that would widen access.

The rename is a breaking change for every subclass that calls `deviceType()`. I need to search the project for all `deviceType()` uses, not only the two in this interlock list file. I'm doing the same cleanup for `LX` → `LockStrings` in the lock class and `AtributeNames` → `AttributeNames` in the snow-melt code. These are pure renames, so the string values don't change. A build that compiles is the main check. A test could confirm that the console text from `setMode` still contains the device's `Name` and the mode.